Wrapped text in RRTextController has two problems. The first word on a new indented line gets extra spacing on top of the indent. The language character-size offset also fires in the editor when not playing, which permanently shrinks or grows text meshes in scenes. Indents should look right, and the offset should apply only at runtime.

During wrapping, the indent for a new line is written straight into m_wrappedText as m_newLineSpaces space characters. Then m_spaceCount is set to m_newLineSpaces, as if those spaces were still pending. The pending count is probably used later to emit separators before the next word. That means the indent can count twice, pushing the first word further right than m_lineWidthSum expects. That sum already covers GetSpaceWidth() times m_newLineSpaces. Since the spaces are already in the text, the honest pending count is zero. The width sum stays as it is. A test should wrap text with a nonzero indent and check that the next line starts with exactly m_newLineSpaces spaces and that width tracking matches.

UpdateLanguageSettings multiplies m_textMesh.characterSize, guarded by m_didOffset, a nonzero language offset and a non-ASCII text check. In edit mode that flag is probably lost between reloads, while the scaled characterSize can get serialized. Each pass then compounds the change. I could reset the size in the editor, but gating on Application.isPlaying is simpler and keeps authored values untouched. Runtime behavior stays the same. A test should confirm that characterSize is unchanged when not playing.